The stamp block should draw the title bar of a few fields emphasized: the fiscal, page and dataset fields. Today nothing marks these fields out, so every title bar is drawn the same way. The stamps should look right, with those three headings standing out.

`GeoStampField` is a positional record with no body. It carries a `Key`, `Label`, `Caption`, `Source` and `Kind`, and nothing about how its title bar is drawn. The builder that lays out the stamp therefore has no way to tell which fields get the emphasized bar, unless it compares against bare string literals scattered through the drawing code. I am giving the record a body with three public constants for the keys "FISCAL", "PAGINA" and "DATASET", plus a short comment saying these are the emphasized ones. I prefer this to a new `GeoStampKind` value because `Kind` describes what the field holds, not how its heading looks. Putting the names beside `Key` also keeps them in one place that both the catalog and the renderer can reference.

The builder still has to check a cell's field key against these constants when it draws the title band. The strings must match the keys used in the field definitions exactly. That comparison is probably ordinal and case-sensitive, and I still need to confirm that. A test should pin down two things: cells for those three keys get the emphasized title bar, and a field with any other key keeps the normal one.